In the update code, the local that holds how much the flash brightness fades each frame is named `sameFlashAmount`. The name doesn't say what the value is for. I'd like it renamed so the fade logic reads plainly and is easier to maintain, with the behaviour left exactly as it is.

Right now the update step works out `amountToAdd` as elapsed milliseconds divided by 4. It also works out `sameFlashAmount` as elapsed milliseconds divided by 500. The comment says the flash fades by 2 per second down to a floor of 0.10. Later, while `flashBrightness` is above 0.10f, it subtracts `sameFlashAmount`. The value is a per-frame fade step, but "same" suggests it mirrors some other amount, which is misleading next to `amountToAdd`. Renaming it to something like `flashFadeAmount` matches the comment and the one place it is used.

This is a pure rename of a local inside one method, so I only need to update the declaration and its single use in the brightness branch. The arithmetic, the 0.10f threshold and the else branch all stay the same. I don't plan to hoist it into a field or constant, because that would widen the change beyond a rename. No behaviour changes, so there is nothing new to test. The build is the main check, plus a quick look that the flash still fades as before.